In the pet inheritance panel's selection popup, tapping a pet immediately changes the current selection, even if the player then closes the popup without confirming. Pets whose IDs do not fit in an int cannot be selected at all. The selection should change only when the player confirms, closing should keep the previous choice, and every pet should be selectable.

Right now OnWarPetUnitBtnClick parses the button name with int.TryParse and writes the result into both CurSelectId and LastSelectGuid. CloseSelectPanel only plays a sound and hides the popup, so the tentative pick is already committed to CurSelectId without SetRightPanel ever running, and the state and the display disagree. The int parse is a second fault: pet guids are probably long, since LastSelectGuid is named as a guid, so large IDs fail to parse and the click returns silently. I'll parse as long, which only compiles if both fields are already long; that needs a check.

I'll use LastSelectGuid as the pending pick and CurSelectId as the committed one. A click sets only LastSelectGuid. SelectOkBtnClick checks LastSelectGuid for -1, copies it to CurSelectId, then calls SetRightPanel. CloseSelectPanel resets LastSelectGuid to CurSelectId, so the next open starts from the committed pick. Tests should cover picking then cancelling (CurSelectId and the right panel stay as before), picking then confirming (the right panel updates), and selecting a guid above int.MaxValue.